The character and vehicle factory code uses throwaway names like `temp` and `temp2` for locals that actually carry meaning. In the renderer-gathering helpers, `temp` is a mesh or skinned mesh renderer. In the two places that build a character's hair, `temp` is the original hair prefab root that later gets destroyed, and `temp2` is the hair variant index taken from the hat's i_RequireHair. These names make the hair-variant logic hard to follow and easy to break. Rename these locals to describe what they hold, and change nothing about behaviour.

Today the renderer-collection helpers in ZpFactory gather a game object's own MeshRenderer components, or its own SkinnedMeshRenderer components, into a list. They then walk the immediate child transforms and add each child's renderer when it is not null. In all four loops the loop variable or local is called `temp`. In each helper one `temp` is the foreach variable and another is a local in the second loop. That is legal, because the scopes don't overlap, but it reads like the same variable.

The hair branches are worse. There are two near-identical blocks, one in CreateCharacter and one further down that keys on ConvertPartIDToType of the part id. Each saves `itemObject` into `temp` before `itemObject` is reassigned to the matching child. Each then reads i_RequireHair from the hat (arrayFinalParts[0]) into `temp2` and clamps anything below 0 or above 2 back to 0. The matching child is the one whose name's last two characters equal "_" plus that number. The child is reparented to RetObject, and finally `Object.DestroyImmediate(temp)` destroys the original prefab root. With the name `temp` it is not obvious that the thing destroyed is the root and not the child just kept, and that is exactly the distinction the code depends on. I'll use `hairRoot` for the saved root and `hairType` for the variant index, which matches the existing comments that talk about the hair variant.

For the renderers I'll use `meshRenderer` in the MeshRenderer helper and `skinnedRenderer` in the SkinnedMeshRenderer helper. `renderer` would be tempting, but it could collide with or be confused with the inherited Component/MonoBehaviour `renderer` property in older Unity. So a more specific name is better. Reusing the same name in the foreach and in the child loop stays fine, because the scopes remain disjoint, just as they are now.

I'm deliberately not merging the two duplicated hair blocks into a shared helper, and not fixing their quirks, even though the duplication invites it. Those quirks are that Substring assumes each child name has at least two characters, and that if no child matches, `itemObject` stays the root, which then gets reparented and immediately destroyed. Changing either would change behaviour, and this work is meant to be a pure rename. The comments already document the behaviour, and I leave them alone. Other files in the same cleanup get the same treatment, and the hair-suffix lookup in ZpActorAnimationFactory is getting its local renamed to `nameSuffix` in the same spirit.

Mechanically, every use inside each scope has to follow the new name. That means the null check and the Add call in the renderer loops, and in the hair blocks the two clamping branches, the string concatenation in the comparison, and the DestroyImmediate argument. If any use is missed the code won't compile, because `temp` would no longer be declared there. The one real risk is renaming only part of a scope in the hair block so that DestroyImmediate gets pointed at `itemObject`. That would destroy the kept child. So the argument must stay the saved root.

No new tests are strictly needed because nothing changes semantically, but a quick check is worth doing. Build a character with a hat whose i_RequireHair is 1, and one whose value is out of range. The hierarchy should contain exactly the "_1" or "_0" hair child under RetObject, with the prefab root gone. Also check that renderer collection returns the same count as before for an object whose renderers sit on both the root and its children.